The UserValueNumber, UserValueDateTime and UserValueMemo properties go through the same change checks as every other field, so edits to these user-entered values are handled like ordinary data edits. They should get the handling the change checks reserve for user values, so that editing them behaves as users expect.

Today each of the three setters calls propertyChangeChecks with the object, its own name (from MethodBase.GetCurrentMethod), the old backing field and the new value. Only when that returns true does it store the value and call afterPropertyChanged. Nothing tells the checks that these are user-value fields, so they probably meet the same rules as other columns. I want them marked as a distinct case. That could mean being allowed where other edits are refused, or being tracked differently. I still need to confirm exactly what propertyChangeChecks does with its trailing boolean.

The narrowest fix is to pass true as that final argument in just these three setters. The alternative is to special-case the property names inside propertyChangeChecks, which would hide the rule from the setters and depend on name strings. The store-then-notify order stays the same. Other user-value properties in the file may need the same argument, and that still needs a look. A test should set each of the three properties and check that the value is stored, that afterPropertyChanged fires, and that an ordinary property still gets the default checks.